The theme setting is referred to by several different names across the UI: some screens check for a "Day" theme, others for "White", "LightTheme", "DarkTheme" or "DarkModel". These spellings cannot all name the same value, so screens disagree about which theme is active, or fail to build at all. The measure-setting switch list is one of them: its unselected text colour is picked by comparing against a "Day" theme. Every screen should read the same light/dark setting, so that the colours follow the theme the user actually chose with the theme toggle.

In this view model, the switch-type list picks each entry's text colour from `Configuration.UserConfig.Instance.Theme`. A checked entry always gets "#0053DE". An unchecked entry gets "#F7F7F7" when the theme equals `ThemeType.Day` and "#111111" otherwise. The same comparison appears in five places. One is the loop that clears the checked state. Three are the initialisers for the mechanical, PNP and NPN items, which also set their tags, images and corner radii. The last is the refresh that rebuilds `SwitchInfoList` from a new collection.

The root issue is that `ThemeType` is named differently in almost every consumer. The framework's toggle sets `DarkTheme` or `LightTheme`, the backup view model starts at `LightTheme`, the custom-unit view model tests `White`, the expansion-interface view model tests `DarkModel`, and this one tests `Day`. The enum is settling on a single light/dark pair. Every comparison has to use those two names, or it either fails to compile or silently means something other than the theme the toggle saved.

I am renaming the references rather than keeping the old spellings as aliases in the enum. Aliases would compile, but they would keep five names for two states, and the next reader would still have to guess whether `Day` and `White` are the same thing. `Day` clearly stands for the light theme here, so I map it to `Light` and keep the colour pair exactly as it is. Behaviour in light mode stays "#F7F7F7" and otherwise "#111111". The expansion-interface view model uses "#F7F7F7" for dark rather than light, which looks inconsistent with this file. That deserves its own look and is not part of this rename. The "Day" wording in the comment above the first check also still needs tidying.

The rename reaches well beyond this file. The framework toggle, the backup settings view model, the custom-unit view model and the expansion-interface view model all move to the new names. The `ExtendInterfaceOutputMode` members are renamed in the same pass: `CPSOutput`, `VacuumPump`, `Status` and `PositiveSupply` replace the old names. Those mode comparisons feed `CPSEnableAndTurnOn`/`Off` and `CPSModeText`, so they must line up with the enum's new member names. Two things still need a look. One is whether XAML or converters refer to the old theme names. The other is how `UserConfig` persists `Theme`. If it is saved by name, a config written with an old spelling may no longer load and could need a fallback.

A test should fix the colour rules against the new names. With the theme set to `Light`, unchecked switch entries get "#F7F7F7". With `Dark`, they get "#111111". Checked entries get "#0053DE" in both themes. For each `SwitchCategory`, exactly one of the three items is checked. The refresh path should keep checked items blue and recolour the rest according to the current theme.